When a device is uploaded and its failure-output delay mode is 0, the no-echo mode reads back as 2. The no-echo on and off delays, however, keep their stale values instead of taking the device's failure-output delays. The uploaded parameters should reflect what the device actually holds.

In the upload path, the no-echo settings are rebuilt from the device values as the inverse of PrepareDownload. When VarFailureOutputDelayMode is nonzero, the mode is 0 or 1 depending on the echo-loss delays. In the else branch the mode becomes 2, but noEchoOffDelay and noEchoOnDelay are copied from the PDS VarNoEchoOffDelay and VarNoEchoOnDelay, which just keeps the current values. For mode 2 they should come from VarFailureOutputOffDelay and VarFailureOutputOnDelay, so I'll read those instead and update the comment to say so.

The upload test already sets FODS to "2;3;4" and FOM2S to "O". I'll add FOD as "0;6;8", which probably makes the delay mode 0 with delays 6 and 8. After the upload finishes, the test should check that VarNoEchoMode is 2, VarNoEchoOnDelay is 6 and VarNoEchoOffDelay is 8. The existing assertion on the count of MsgReadFODError log messages stays as it is.